The onboard crew allotment collection has two behaviours with no tests guarding them. When the allotment detail includes a row without a set, crew whose set is on the payroll excluded list must still be marked as excluded, and the rows must still come back in rank order. When a confirmed allotment is copied in, it must consume only one pending row for the same crew and account and leave any others pending. Both could quietly regress and give wrong payroll exclusions or lost pending rows, so I want tests that fix them in place.

The collection view model pulls rows from GetCrewAllotmentDetail for the header and vessel, and the payroll excluded crew from GetPayrollExcludedCrew for the payroll id. It then probably matches each row's SetId against the excluded sets to set IsExcluded. The copy path, GetConfirmAllotment, reads GetCrewConfirmAllotmentDetail and merges the result with a pending collection passed into the constructor. I am not changing production code here. I want tests that pin down how the code behaves today on the two inputs most likely to break it.

The first risk is a row with no SetId. If the matching dereferences or compares SetId carelessly, a null could throw partway through, or stop the loop, and then the crew who really are excluded never get marked. My test serves a detail of two rows. A1 is crew C1 in set S1 with RankSequenceNumber 3. A2 is crew C2 with no set and rank 1. The excluded list for P1 contains only S1. After RefreshItems I expect the order A2 then A1, which also checks the rank sort. I expect IsExcluded to be null for A2 and true for A1. I am asserting null rather than false for the row without a set on purpose, because that is the tri-state the view model exposes. If that turns out to be wrong when I run it, I need to look again at the exclusion code rather than loosen the test.

The second risk is the copy. Two pending rows, N1 and N2, share crew C1 and account AC1, and the confirm endpoint returns one allotment for that crew and account with Amount 100. The right result is one row in the collection carrying the copied amount, with exactly one pending row used up. A greedy match that removes every pending row for the account, or one that adds a row per match, would both be wrong. I assert that the count reaches 1, that the amount is 100, and that only N2 is left in pending. That also shows the first match is the one taken.

GetConfirmAllotment is not awaited, so I wait with PartTestHost.Until for the count, then PartTestHost.Settle on the api. That way a late second insert or removal would still be caught, not missed by asserting too early. Both tests answer any other path with 404, so an unexpected call shows up as a failure and not as silent data. The pending list needs SpecialisedObservableCollection, so the test file needs the Common.ViewModel namespace imported.

No other file should need changing for this. If either test fails against the current code, that is a real bug to fix in the view model, not in the test.